The logger fields across the codebase get their loggers through a factory method whose name is unreadable and differs from one logger class to another. Every call site should use the single readable entry point, `GetLogger`, so that logger setup is consistent, easy to search for, and easy to maintain.

In this exporter class, the static `logger` field calls `_xx_x_x__xxx____x_x__._x_x_x_x_x_xx___xxxx_x_x(...)`, passing a string produced by `Decode` from an encoded literal and a key. Other classes do the same thing through differently named static methods on their own logger holder types. I want every one of these call sites to go through `GetLogger` on its own holder type. I am only renaming the method. The `Decode` argument, the key, the field's modifiers and its `ILogger` type all stay exactly as they are, so each logger keeps the same category name it has today.

This has to land together with the change that gives the holder classes a `GetLogger` member. Otherwise this file will not compile. I still need to look for any remaining callers of the old method names before I rename them. A build that compiles cleanly is the main check. A useful test would confirm that the exporter's logger resolves to the same category it did before.